The BuildingInfo form's view-model file, along with many other view-model and view files, has accumulated using directives for namespaces it no longer references. These include building sector, billing ware groups, shop, packs and models namespaces. They clutter the headers, hide which dependencies are real, and add needless coupling between modules. The unused imports should go, with behaviour unchanged and everything still compiling.

The BuildingInfo form file in Assets.Mobile.ViewModel.Base.Forms.BuildingInfo imports Assets.Core.Model.Gameplay.Sector.Buildings, Users.Billing.Wares.Groups, Assets.Core.ViewModel.Form, Controls.Packs, Forms.MainMenu.Shop and Assets.Mobile.ViewModel.Base.Models. As far as I can tell, none of the types in the file come from these namespaces any more. They are probably leftovers from earlier refactors that moved shop and pack logic elsewhere. The same pattern runs through the helpers, action panel, alliance, emitters, black market and bindings files, so I'm cleaning them all in one sweep rather than piecemeal.

I'm only deleting directives, not reorganising or sorting the rest. That keeps the change reviewable and free of behaviour risk. The one real hazard is a namespace that supplies an extension method or resolves an otherwise ambiguous type name. Removing it would either break the build or silently rebind a name. For each removal I'll confirm the file still compiles and that no extension call switches to a different overload. Nothing here touches runtime logic, so the check that matters is a clean build of every affected assembly. The existing test suite and a smoke run of the BuildingInfo screen should then pass unchanged.